The fire selector on the HUD does not follow the weapon in hand. When a round starts or a weapon is taken out, it should show which fire modes that weapon supports (full, burst, single) and which one is active. It should also update when the player switches fire mode, so the display matches what the trigger will actually do.

Right now Player keeps curWeapon and nextWeapon, and TakeOut only activates the weapon's GameObject and calls weapon.TakeOut(). SwitchFireMode just forwards to curWeapon.SwitchFireMode(). Nothing tells the selector UI what the weapon can do or which mode it is in. WeaponLoader probably already exposes the selector as FireSelector. I'll grab that reference in the round-start setup, before the first TakeOut, and keep it in a field. Looking it up on every call isn't needed.

TakeOut is the one place every weapon passes through when it comes into hand, so refreshing there covers both the round start and later swaps. I'll pass StatFireModeFull, StatFireModeBurst, StatFireModeSingle and CurFireMode, so the selector can rebuild its available modes. On a mode switch only the active mode changes, so there I'll call the lighter Refresh overload with just CurFireMode. Both calls need to read CurFireMode from Player, so in Weapon it goes from protected to public. The field has to be assigned before TakeOut runs, or the first refresh would hit null. A test should check that the selector shows the right modes after start and after a swap, and that it follows each SwitchFireMode.